The customer duplicate search fails when one of the search fields comes from the address join and a customer has no address. The column is NULL for that customer, and the comparison breaks. Customers without an address should still be compared and found as duplicates on the fields they do have.

In the comparison loop, the values in datfelder are read with .ToString(). This happens both when building vergleichpattern for the pattern row and when building the text for each comparison row. The address columns such as aBundesland come in through a left join, so a customer without an address probably has a null entry there, and calling .ToString() on it throws. I want to switch those reads to Convert.ToString. It returns an empty string for null, so a missing address falls into the existing empty-field handling: nulllengthpattern and length 0 on the pattern side, and padding with spaces on the comparison side. I prefer that over adding null checks at each spot, because the empty-field logic already defines the behaviour I want.

To pin this down, the test creates two 'Meier GmbH' customers. Only customer 2 has an address, with aBundesland 'NRW'. The test searches on aFirm1 and aBundesland at threshold 90 and expects exactly one duplicate group containing customer 2.